The board scripts build their per-cell tag strings ("Col{c}Row{r}", plus the "Extra", "Bg" and "Score" variants) in several different ways. Some go through the Boo runtime's addition helper, some through nested string.Concat, and LevelTemplate pads with stray empty-string literals. This makes the tag lookups hard to read, and part of the code depends on a Boo runtime for plain string joining. I want every tag to be built with ordinary C# concatenation, and the tag values themselves must not change.

In LevelTemplate, the Extra swap loop and the per-cell sync loop build tags such as "Col" + col + "Row" + row +"" + "Extra". The empty literal adds nothing, so the string comes out as "Col4Row2Extra" either way. The plain piece tag has the same dangling +"" on the end. I'll drop those pieces. The resulting tags have to match what CreateScene assigns when it builds the board, or FindWithTag returns null and the GetComponent casts that follow will throw. Because "Col" is a string literal on the left, C# concatenation evaluates left to right and turns col and row into their decimal text. That gives exactly the same strings as before.

The same cleanup applies to RefillBoard, AddObstacles and CreateScene. Their RuntimeServices.op_Addition and string.Concat chains become simple + concatenation, and the Boo.Lang.Runtime using goes away where it is no longer needed. In RefillBoard I need to keep row + 9 in parentheses. Without them, "Row" + row + 9 would append "1" then "9" instead of adding the numbers. I'm not changing behaviour around null tags or missing objects, since that's outside this cleanup. A good test would check that a board builds, and that the Extra swap and sync loops still find all 81 cells with their expected tag strings. It should also check that refilled rows get tags "Col{c}Row{r+9}" with the number added, not the digits joined.